After a spin, the ring menu sometimes snaps to a yaw between slots. This happens most near the top of the circle. The snap rounds on 13° steps but places items at 13.33° spacing, so the error grows as the yaw grows. The ring should always settle on the nearest true 13.33° slot. Also, fast drags should coast the same way whatever the physics rate.

Right now rotateToMenuCenter rounds the yaw to an integer and divides it by 13. It adds one when the remainder is over 7, then multiplies by 13.33. Because the divisor and the spacing differ, the chosen slot drifts from the nearest one as the yaw climbs. At 350° it can even land more than half a slot away. I'll divide and take the remainder by 13.33 and compare against half of that. Spin also runs in FixedUpdate while touches are probably read in Update, so a release could be missed or handled twice. Moving the rotation into Update puts both on one frame.

The current test copies the buggy 13° formula, so it passes for the wrong reason. I'll start the ring at a yaw of 20° so the bad rounding has room to show. Then I'll assert two things. The final yaw must be within half a slot of where the snap began. The yaw modulo 13.33 must be near zero, with a small offset so values just under a multiple don't wrap around.